Nearly every UI test that needs the form opened on the example drawing and reloaded with the example sheet has to declare a Nothing variable and wrap LoadedForm in Run itself. This adds noise to each test, and a test that forgets the wrapper may leave messages from startup or reload open. The tests should get a ready form in one plain call, with those messages already dealt with.

Today LoadedForm configures, opens the drawing, calls StartForm, sets TXT_SheetPath to the example Dicken.csv and clicks B_Refresh directly. Because starting the form and reloading can raise messages, each caller wraps the whole call in Run. That forces the awkward pattern of declaring form as F_CarpetToCart = Nothing and assigning it inside a lambda. The pattern repeats across the list, mark, draw, export and reload tests. I'll move the Run calls inside LoadedForm, one around StartForm and one around the B_Refresh click. The helper then closes those messages itself, and callers just write Dim form = LoadedForm(). I keep them as two separate Run calls rather than one around the whole body, so that setting the sheet path happens between them, outside any Run. I'll update the summary comment to say the messages on the way are closed.

One caller needs care. ReloadListsCartsAndCarpetsAndFillsTheGrid inspects the messages returned by Run, for example one ending in "Keys: 104,". With the reload now inside the helper, that result is no longer returned, so the test clicks B_Refresh again under its own Run and asserts on that second reload. Its assertions on LB_Lines and on the carpet items should still hold after a repeated reload. Also, every other existing test must keep passing unchanged apart from how it obtains the form.